Adding a table under a name that is already registered leaves the collection inconsistent. The dictionary add fails, but the table reference has already been appended to the items list. A failed add should leave both the list and the name lookup untouched, so callers can catch the error and carry on with consistent state.

Both Add overloads build an InfoAPITableReference, set table_name and its data, then append it to this.items before inserting it into ItemsDictionary under pTableName. If the name is already a key, the dictionary insert probably throws on the duplicate. By then the reference is already in items, so the list holds an extra entry that the dictionary does not know about. The fix is to do the step that can fail first. With ItemsDictionary.Add placed before items.Add, a duplicate name throws before anything touches the list. Reordering is simpler than checking ContainsKey first, and it keeps whatever exception the dictionary already raises.

The generic Add<T> has the same order, so it needs the same fix. A null pTableName also probably makes the dictionary throw, and the new order covers that case too. A test should add a name twice, expect the exception, and then check that items still has one entry and that the dictionary still maps the name to the first reference. It should do this for both overloads.